The document search sometimes stops offering further pages although results remain. When exactly one hit is left beyond the rows already loaded, the last document can never be reached. "More pages" should be reported whenever any hit remains. The MaxxBoxx validation of assignees and states should also keep working with its selection lists.

After each page, CurrentSearchResultStartRow is advanced by .ResultRows.Count. It then holds the number of rows already fetched. SetHasMorePages is fed CurrentSearchResultStartRow < .TotalRows - 1, which is an off-by-one. With 51 total hits and a full first page, StartRow becomes 50, and 50 < 50 is false, so the 51st hit is never offered. Comparing against .TotalRows directly is the right bound: more pages exist exactly when fewer rows than the total have been fetched. At 50 of 50 this still gives false. A test should pin down three cases: one remaining row, zero remaining rows, and an empty result.

In the two MaxxBoxx validators, the Where calls carry explicit type arguments, IMehrfachZuordnung(Of AssignedToChoiceItem) and IMehrfachZuordnung(Of StateChoiceItem). I drop them and let the compiler infer the element type from value. Only Selektiert is read, so the filter stays the same. Why the explicit form causes trouble is unclear, probably a mismatch with the actual element type. I still need to check that every caller passes collections whose items expose Selektiert.